The General Ledger UI form file imports namespaces it no longer uses: MGS.Data.Base, MGS.Infra.Tiers.Collections, MGS.Report and two MG.Security.Common ones. These add clutter and tie the file to assemblies it may not need. Only the imports the code really uses should remain.

This General Ledger UI file opens with a long block of using directives. Some of them appear to be left over from before the move to the MGS infrastructure: MGS.Data.Base, MGS.Infra.Tiers.Collections, MGS.Report, MG.Security.Common.Share and MG.Security.Common.BizFacadeLayer. The two MG.Security ones use an older MG prefix, not MGS. That probably means they point at something stale or missing, which can break the build or needlessly require a reference. The same cleanup is happening across the warehouse UI and data files, where FENLEREN imports become MGS ones and unused Exceptions namespaces are dropped.

My plan is to delete these five directives and keep the rest, including the Braviro.SOLRONOR namespaces and the MGS UI namespaces. Before deleting each one, I still need to confirm that nothing in the file uses a type that comes only from that namespace. That includes extension methods, which a quick scan can miss. I am not aliasing or rewriting any code here. The check is that the project still compiles with no unresolved type names.